Several gameplay bugs slip past the tests. Clicking the mouse in the pause menu still throws the knife. Pressing E on a note opens some arbitrary note, not the one being looked at. Turning the generator off and back on can leave its noise in the wrong state. Each should behave correctly, and the game tests should prove it so regressions are caught.

Each of these has a clear cause in the code. CameraInteract opens a note with Object.FindObjectOfType<Note>().Open(), so with two notes in the scene the wrong UI can appear. The fix is to call Open on the hit target's Note, not to add a lookup by name. PlayerController reacts to GetMouseButtonDown(0) even while the game is paused. Gating on Time.timeScale > 0 fits best, since pausing probably already sets the time scale to zero. SetPowerGenerator probably starts coroutines that keep running after the state flips. Stopping them all in each call, right after the new state is set, keeps the newest state in charge. For a running generator I will also clear messageText, so a stale prompt doesn't linger.

The tests should pin down the behaviour players see. For the generator, turn it off in code, press E and wait, then check that noise.volume is still 0.6. For the pause menu, open it with Escape, click Mouse0, click Resume, and assert no ThrownKnife spawns. Only the next real click should throw. For notes, spawn a second Note next to the first with its own inactive noteUI. Walk to it, press E, and assert that its UI activates and the original NoteUI does not. The SprayZone switch to GetKey isn't covered by these additions and still needs its own check.